Every master lookup class (service kind, area price, service unit price, external service pay limit) repeats the same hand-written loop over its CSV rows. Each loop checks that the month falls in the StartYm–EndYm period, applies its own key matching, and returns the first hit. The goal is to lower the chance of the period check drifting between classes and make each lookup easier to read. Lookup results and not-found behaviour must stay exactly as they are.

Today GetServiceKind walks `rows` with a For Each. It tests ServiceKindCode, calls CSVUtil.InMonth for the period, and accepts the row if StyleNo is Nothing, the row's StyleNo is empty, or StyleNo matches. On the first hit it builds a ServiceKind, and it returns Nothing if no row matches. ServiceMaster.FindAreaPrice, ServiceUnitPriceMaster.GetAreaUnitPrice and ExternalServiceKindPayLimitMaster repeat the same shape, and only the key predicate and the result mapping differ. Rather than keep InMonth as a helper every caller must remember to combine, I'll replace it in CSVUtil with a shared first-match finder. It takes the rows, the yyyymm value, and a Func predicate for the key fields, and applies the ordinal StartYm <= yyyymm <= EndYm comparison itself before returning FirstOrDefault or Nothing. Each master then supplies just a lambda and maps the row it gets back.

Behaviour has to stay identical. The match must still be the first in row order, so FirstOrDefault on the same list is right, and the bounds stay inclusive ordinal string comparisons. The not-found results must also stay as they are: Nothing for GetServiceKind and FindAreaPrice, and 0 for the integer lookups. InMonth goes away, so I need to check that no other caller still uses it. Tests should pin down a month exactly on StartYm and EndYm, a month just outside the period, the three StyleNo cases, and that the first of several overlapping rows wins.